In the HL7-to-JSON conversion, when a field setter fails (for example SetMainDetail, SetPatientDetail, SetCustomerDetail, SetSampleDetail, SetContentDetail or SetSpecialField), the conversion ignores the failure and carries on. The result can be a half-populated order that looks like a success. Any setter failure should stop the conversion and report failure to the caller, so that broken input is not passed downstream as valid data.

Inside the switch on objectField, each branch calls a setter for the matching JSON object and then breaks. Nothing checks what the setter returns. The surrounding method probably already returns a bool, since other paths in it presumably return false. So a setter that rejects a value or hits a parse problem has no effect on the outcome, and the loop keeps filling the remaining fields. I plan to check each setter's result and return false from the enclosing method as soon as one fails. That is the smallest change that passes the failure up. Logging and continuing, or collecting errors, would still yield an order that looks usable.

I still need to confirm that every one of these setters actually returns bool. The sibling HL7 and LDT converters get the same treatment. A test should feed a segment that makes one setter fail and assert the conversion returns false. It should also check that valid input still returns true, including the samples and content branches, which run their list bookkeeping before the setter call.